Two spots in PictureBook use vague names: the helper that sets the alpha of a season's sprites takes parameters called list and val, and the shuffle loop uses tmp1 and tmp2. Readers can't tell what these hold at a glance. Descriptive names are wanted, with behaviour unchanged.

SetSeasonAlpha takes a List of exSprite and a float. It returns early if the list is null. Otherwise it copies each sprite's color, overwrites the alpha component and writes the color back. The names list and val say nothing about that, so I'll call them sprites and alpha. That matches the comment above the method about making a season's sprites transparent. The shuffle loop walks check and, on each pass, picks a random index with Random.Range(0, check.Length), then swaps check[i] with that index through a temporary. tmp1 is really the index being swapped with, and tmp2 is the value held during the swap, so swapIndex and swapped describe them better.

This is a pure rename. The null guard, the loop bounds, the Random.Range arguments and the order of the swap all stay exactly as they are. Both sets of names are local to their method, so no callers or other members need to change. There's no new behaviour to test. A build plus a quick check that season fading and the shuffled order still behave as before is enough.